On the allowance screens (HRA and HRG), the Print button in the action bar does nothing today. It should open a printed list showing the allowance kinds that belong to that menu only. Allowances and gifts share one table, so each screen must list only its own records.

Right now HR_clsAllowance.ListPrint has an empty body, so pressing btnPrint on HRA or HRG opens no report. Both menus probably run through the same class and the same HR_tblAllowance table, told apart by MenuID. So the fix is to have ListPrint call FR.FR_MenuFR.ReportShow with a JS_ParaFR whose ReportID is MenuID. That way each menu gets its own report and its own filter, and I don't need a separate print routine for each screen. I still need to check that the report definitions for HRA and HRG filter on MenuID and print the code, name and CalcID columns.

The test inserts one row for each menu: THRA under HRA with C01, and THRG under HRG with C99. It opens each screen, presses Print, and reads the last FR_frmMaster child. The check is that exactly one THR line appears and that it begins with that menu's own code, name and calc ID. This shows the report opened, used the right menu, and did not pick up the other menu's row.